Date and date-time cells in the editable grid cannot be edited reliably. Entering an empty cell, either in the new row or one holding DBNull, throws instead of opening the editor, and under Mono the custom date editor is not the one that gets used. Typed dates and date-times should commit into the bound row on both runtimes, and empty cells should open at the current date.

In the date cell's InitializeEditingControl, I unbox DefaultNewRowValue when Value is null. That default is null, so the cast throws. A DBNull value is not null, so it falls through to the (DateTime)Value cast, which throws too. The fix is to test whether Value is a DateTime and otherwise start the editor at DateTime.Now. That covers the new row and DBNull in one check, and the DateTime cell needs the identical change. Under Mono, base.InitializeEditingControl from the text box cell swaps in its own editor, so I skip that call when Type.GetType("Mono.Runtime") is non-null. On .NET the call stays as it is. Mono also assigns EditingControlDataGridView only after initialization, and setting Value in the editor fires OnTextChanged, whose NotifyCurrentCellDirty would then dereference null. I guard that call with a null check in both editing controls. Skipping the dirty notification at that point looks harmless, because the value is only the initial one.

The test should run under hr-HR culture and type a date into a date column and a date-time into a DateTime column. It should then assert the exact values stored in the bound table row. It should also move to the new row's empty cells and check that each editor's date is today.